The level-loading button handler in the map screen names its parameter `mrb`, an opaque abbreviation that makes the method harder to read. The parameter should have a clear, descriptive name so maintainers can see at a glance what is passed in. Behaviour must not change.

ButtonLoadLevel takes a MouseResponder called `mrb`. It copies that object's name into Profiles.current.lastLevel and passes int.Parse of the same name to LevelController.StartLevel. The comment already says button names are level numbers, so the argument is the clicked button. `mrb` is unclear, probably short for "mouse responder button", and readers have to decode it. I'll rename it to `button`, which matches the comment and the method name. I'm not renaming the type or the method, because callers, probably wired up by name elsewhere, still need a look before anything with external reach changes.

The rename is local to the method. Only the two uses inside it change. The star z-position resets and everything after them stay as they are. A parameter name does not affect how callers pass the argument positionally, so nothing else has to change. The int.Parse exception on non-numeric names also stays as it is. A regression check only needs to confirm that clicking a numbered button still records lastLevel and starts that level.